In the Yarn dialogue runner's command handling, the name of a command (its first word) is worked out separately in several branches. The replay-below-initialStep branch, the normal-execution save-timing branch and the skipping branch each split the command text again. This repeats the same parsing and risks the branches drifting apart. The name should be derived once per command result and used consistently across all branches and the debug log. Behaviour must not change.

When a step is a Dialogue.CommandResult, the code logs the first word of commandResult.command.text. Then, depending on the branch, it declares its own local commandName by splitting that text on spaces again. This happens in the currentStep < initialStep replay path, inside the StartsWith("Play")/StartsWith("Pause") check that decides saveBeforeExecution, and in the skipping path. The three locals hold the same value, so the parsing is duplicated four times counting the log line. A tweak to how the name is taken in one branch could also quietly diverge from the others. I'll compute commandName once, right after the cast, and use it in the log message too. I'll drop the inner declarations, which would otherwise clash with the outer local under C#'s scoping rules. So removing them is required, not cosmetic.

I'm keeping the existing StartsWith checks on the full text rather than rewriting them against commandName. That would subtly change matching if some command's name differs from its text prefix, and this change should stay a pure refactor. Split(' ')[0] on an empty string still yields an empty string, so hoisting it introduces no new exception path. A test should confirm that replay, normal execution and skipping dispatch the same commands as before. PlayCutScene should still save with the step advanced, and ChangeChapter should still be acted on while skipping.